In the offline plug-in's article search view, changing the sort order in the combo box does not re-sort the article list. Choosing a different sort option should re-sort the list straight away. The sort should not run during view construction, when the binding sets the initial selection.

Today the code-behind for this view does nothing beyond calling InitializeComponent. The view model behind it, ArticleSearchViewModel, exposes a SortArticleListCommand, but nothing in the view runs it when the combo box selection changes. So picking a new order updates the bound value and leaves the list as it was. Related views are getting the same kind of fix: their XAML events are routed into code-behind handlers that run the view model's commands. I follow that pattern and add a SelectionChanged handler that runs SortArticleListCommand with no parameter.

The edge case is the first SelectionChanged. It fires while the view is being built and the binding pushes in the stored selection. Sorting then would be pointless work. I guard on the ComboBox's IsLoaded so only changes made after the view has loaded trigger the sort.

The DataContext is cast with as and ?. so the handler does nothing if the context is not an ArticleSearchViewModel. The XAML still needs SelectionChanged wired to this handler.